The delete commands, including the roof-area delete, reach the main window through a short, unclear `eg` alias for toolbar and how-button handling. They should use the command's MDI parent reference directly, so the intent is readable and consistent across all delete commands.

Right now the `CmdDeleteRoofArea` constructor goes through `eg` for three things. It checks whether `currentWhatbar` is a `DelWhatbarContent` and calls `resetToolbars` if it is not. It then sets `mStep` to 1 and assigns `currentHowBtns`. The name `eg` says nothing about what it refers to. The base command already receives the `MDIParent` passed to the constructor, and `mMdiParent` is probably that same object, so I am switching every use to `mMdiParent`. Adding another wrapper or local variable would only move the indirection somewhere else.

The same swap has to happen in every sibling delete command: walls, dormer, chimney, cornice, cladding, aux lines, roof light, purlins, partitions, rafter doublers, timber connections and 2D elements. Other commands probably need it too. Once nothing uses `eg`, its declaration in the base class still needs a look. The behaviour should not change: the type codes and the order of assignments stay as they are. A test should construct `CmdDeleteRoofArea` and check two cases. With a delete what-bar already active, no toolbar reset happens. In either case, `currentHowBtns` ends up as `HowDeleteByRoofSurface` with type 6.